The interaction script calls GoldPickUp's "WayAdd" and ToyRotate's "Off", and neither name says what the method does. WayAdd adds gold and destroys the pickup. Off actually toggles spinning and music. Rename them so the calls read clearly, with gameplay behaviour unchanged.

When the raycast in TakeObject hits an object, it checks the object's components one by one and calls an action on each match. Most of these actions have readable names, like PickUp, pickUp, UnlockDoor and ChangeDoorState. Two do not. GoldPickUp.WayAdd actually calls num.Add() and destroys the object, which is a pickup. ToyRotate.Off increments a counter and, per its own summary, toggles spinning and music, with the second toggle triggering the enemy through Update. "Off" is simply wrong for something that also turns the toy on. I want to rename these to PickUp and Toggle, matching the PickUp convention the neighbouring components already use.

This is a pure rename. The method bodies stay the same, and so do the conditions and the order of the checks in TakeObject. Other callers, inspector UnityEvents or SendMessage strings that use the old names still need a search, because those fail silently. A quick play check should confirm that gold still counts once and that the second interaction with the toy still triggers the enemy.